When a level runs out of moves, the out-of-moves window only lets the player buy moves with coins or give up. The out-of-lives window likewise only sells a refill for coins. Players without coins should be able to watch a video ad instead. The ad should give extra moves and let the level continue, or grant one life. Tests should cover both flows.

Today EndMovesWindow wires only BuyButton. A Continue result reaches TaskController.OnEndMovesWindowClosed, which adds BOUGHT_MOVES, refreshes the steps, clears _isEnded and calls _field.OnLevelContinued. UserDataHolder already handles AdRewardResults.Moves, but it only sends analytics and never touches the level. I will pull the continue logic out into a public AddMoves(count) on TaskController, so the purchase path and the ad reward share it. The Moves branch in UserDataHolder can then call AddMoves(3) on the TaskController it finds. The window gets a VideoButton that starts an AdWindowController with AdRewardResults.Moves and closes itself only when the ad finished. I am not routing the ad through the Continue result, because that would bump _movesPurchaseCount. BuyLivesWindow gets the same kind of button with AdRewardResults.Lives, and it calls CloseWindow on finish. How the Lives reward grants its life still needs a look.

The new EventsTests case plays into a level and drains moves through ReportMoveEaten. It then calls OnTurnFinished, checks that EndMovesWindow is up, and clicks VideoButton and then AdButton. It should pin down that the window closes and that moves equal exactly 3. It should also check that input is no longer locked and that no exception was logged. A matching windows test uses up the lives, watches the ad, and expects one life and a closed window.